The steel connection proxy wrappers in the Autodesk.Revit.DB.Steel namespace carry dead statements. GetModifiers, GetConnectionInputIds and GetConnectedElementsUids each set their out variable to null a second time just before converting. SetParameterValue nulls its value right before an out-parameter conversion. GetConnectionTypeGuid builds a fresh Guid only to overwrite it. The temporary variables are all named "tmp", and comments apologise for the no-ops. I want these methods reduced to the plain call-and-convert they really are, with clearer names and identical behaviour, so the wrappers are easier to read and review.

Right now each list-returning wrapper declares `converted = null`, fetches the list from `m_managedInstance` into a local named `tmp`, assigns `converted = null` again, and then calls `Toolbox.Convert.API2Proxy(tmp, out converted)`. The second null assignment changes nothing. Because the parameter is `out`, the callee has to assign `converted` before it returns, so any value written just before the call is discarded. The same holds for `convertedvalue = null` ahead of `Proxy2API(value, out convertedvalue)` in SetParameterValue. GetConnectionTypeGuid stores the element's Guid, builds `new System.Guid()`, and then overwrites it with the stored value. That is only a roundabout way of returning the element's result. The existing comments even say these steps have no effect.

I'll remove the redundant assignments. I'll also rename `tmp` to say what it holds: `modifiers`, `inputIds` and `uids`. GetConnectionTypeGuid becomes a direct return of `m_managedInstance.GetConnectionTypeGuid()`. I'm keeping the initial `converted = null` declarations. They sit with the declaration, and removing them would gain nothing.

I'm not folding the fetch into the conversion call, and I'm not restructuring the wrappers more broadly. Keeping the named local leaves every method in the same fetch-then-convert shape as the other wrappers in this file, which makes them easy to compare. The comment in GetModifiers gets trimmed to what is still true: the list is converted into proxy form. The comment in SetParameterValue about the order in which the id and value are converted stays, because that order does not change.

Behaviour has to be exactly the same, and the `out` semantics guarantee that for the conversions. The one thing worth confirming is that `Toolbox.Convert` is an ordinary C# `out` method, since that is what makes the discarded pre-assignment safe. No other code needs to change. A test should check that each list method returns the same proxy list as before, including when the element returns null or an empty list. It should also check that GetConnectionTypeGuid returns the element's Guid unchanged, including Guid.Empty, and that SetParameterValue passes the converted id and value through to the element.